In the merge-controller helpers, several methods store the result of `GetActiveMergeControllers()` or `GetActiveMergeControllersOnMap(map)` in a local variable. Each local is used once, on the next line, as the target of a loop. Other files in the mod are being cleaned up the same way. The goal is less clutter with no change in behaviour.

In four places in this file the code does the same thing. It assigns `manager.GetActiveMergeControllers()` or `manager.GetActiveMergeControllersOnMap(map)` to a local `activeControllers` and then loops over that local right away. The local is not read anywhere else in those blocks. It adds nothing, so I will put the call straight into the `foreach` header. The gizmo code elsewhere is getting the same cleanup: single-use locals become direct `yield return`, and the `RimWorld.` qualifier goes. I am keeping the explicit `Pawn` loop-variable type where it is already written, and `var` where that is used.

The order matters here. The manager call still runs after the existing null and early-return guards on `pawns`, `map` and `manager`. It also runs exactly once before the loop starts, as before. The loop bodies stay the same: the `pawns.Contains` checks, the null-skipping count and the early `return false` path. No test should need to change. Existing tests on merge-controller counting and pawn filtering should pass untouched.